The save test in WindowTests is flaky under Mono. The save file dialog opens in whatever folder Mono last saved to. If that folder no longer exists, it falls back to a missing ~/Desktop and refuses every file name, so the save never happens. The dialog should reliably start in the test's own folder.

The test waits for the EEV row to show object 70's value. It then clicks SaveToolStripMenuItem through program.Later, answers the dialog with AnswerFileDialog(file), and waits for the file to exist. Mono's file dialog does not start from the test's folder. It reads its last folder from its config in ~/.mono/mwf_config. Earlier runs probably leave a test folder there that has since been deleted. When that path is gone, the dialog falls back to ~/Desktop, which may not exist, and rejects any name typed in. The file never appears and the wait times out.

I would rather seed that remembered folder than rely on the state of the home directory. MWFConfig is internal, so I reach it through reflection on the Form assembly and call SetValue with "FileDialog", "LastFolder" and program.Folder just before the click. The same state could probably hit other dialog tests, so those are worth a look. The test itself should pin down that the saved file lands at the expected path.